On the main window, most buttons and menu items do nothing when clicked: adding video, audio, a DVD or a URL, opening a folder, Convert, Pause, the Twitter, Facebook and company-logo buttons, Properties, Exit, and the Help-menu entries (help, support, more products, check for updates, preferences, feedback, about, activate). The Convert-more drop-down does not open either. No error appears. Each control should do what its label says. This matters because the main window is currently close to unusable: users cannot add files, start a conversion or reach settings.

`Buttons_ClickAction`, `HelpMenu_Click`, `Button_ConvertMore_MouseDown` and `ActivateToolStripMenuItem_Click` are plain private subs with no `Handles` clause. Unless something else attaches them, which I still need to confirm in the designer code, no event reaches them. That explains why clicks are silent. Inside them, the work is chosen by matching `sender.Name` against string literals such as "Button_AddVideo", "PictureBox_DVD", "Button_WebMusic", "Button_Converter", "View_Help" and "Activate". The comment already warns that a renamed control makes its clicks do nothing, with no error.

So there are two gaps. The first is wiring: nothing connects the controls to the handlers. The second is naming: the controls the form has now are called `Button_AddFiles`, `AddVideoMenu`, `Button_AddMusic`, `Button_AddDVD`, `Button_AddURL`, `AddFolderMenu`, `Button_CompanyLogo`, `Button_Convert`, `PropertiesMenu`, `ExitMenu`, `HelpMenu`, `ContactSupportMenu`, `CheckForUpdatesMenu`, `PreferencesMenu`, `AboutMenu` and so on. Those names probably do not match the literals the `Select Case` arms test for. Fixing only the wiring would still make every click fall through the `Select Case`. Fixing only the names would still leave the subs unattached.

I will add `Handles` clauses listing the current controls, and add each current name to the existing `Case` arm for the matching action. I keep the old literals beside the new ones so nothing that still uses them breaks. A cleaner design would give each control its own handler, or dispatch on the control instance rather than a string. That would mean restructuring every arm, though, and the shared-handler, name-matching pattern is used throughout. Extending the lists keeps the change small and the behaviour easy to compare. Facebook needs attention: the control is `Button_FaceBook`, but the arm tests "Button_Facebook". With the default binary string comparison those differ, so I add both spellings. `Button_Twitter` and `Button_Pause` already match their names and only need wiring. "Button_NextInfo" stays an arm with no action.

Some edge cases need care. Menu items are `ToolStripMenuItem`s rather than controls, but the name lookup is late-bound through `Object`, so `.Name` still resolves for them. The DVD arm still exits early when the chosen path is blank. `Handles` only compiles if every listed member is declared `WithEvents`, so each name must be checked against the designer declarations. If the designer or a load routine already calls `AddHandler` for any of these, adding `Handles` would make that action fire twice, for example two file dialogs or a pause toggled straight back. That also needs a look.

The same missing-wiring problem runs through the other partial files of `FrmMain`. The priority menu handler, the final-action menu handler, `Timer_Progress_Tick`, `Timer_Elapsed_Tick`, the Convert drop-down-opening handler, the file-list settings button and the hover effects on the File menu and the Add Files button also need `Handles` clauses. Without them the progress bar and elapsed time would never advance, even once conversion starts.

A test should click each listed button and menu item and check that its action runs exactly once. Those actions are the file dialogs, the disc browser, the download window, the folder browser, opening the configured URLs, pause toggling with its image swap, convert or cancel, the properties, preferences, feedback, about and activate dialogs, and closing the form. It should also check that the renamed Facebook button opens the Facebook URL, and that the timers tick during a conversion.